The report test that checks for one entry per printed symbol drives PrintDocument.Print through a custom print controller. Under Mono, Print needs an installed printer to know the paper size, so on a test machine without one this test cannot run. The other report test already avoids this with its own page-rendering helper. Both report tests should render pages the same printer-independent way, with no duplicated helper code.

Right now ReportHasAnEntryForEachSymbolPrinted defines a nested BitmapPrintController that allocates a bitmap sized from e.PageBounds in OnStartPage. It sets that controller on report.ctrlReportPrint.Document and calls document.Print() twice, once for all symbols and once with rbShowSelection checked, comparing the page counts. The trouble is that Print on Mono looks up the paper size from an installed printer, so page bounds depend on the machine and the test needs a printer to run. The UIManager ReportTests already works around this with a private PrintedPages method. It sets a PreviewPrintController, then calls the protected OnBeginPrint and OnPrintPage through reflection on fixed 300 dpi A4 bitmaps with 1-inch margins, looping while HasMorePages is set.

Rather than copy that method here, I'm lifting it into a shared static ReportPages class with a Print(PrintDocument) method that returns a List<Bitmap>, and having both test projects call it. A shared file keeps the fixed page geometry in one place for the 007 and 008 report tests. Here, the nested controller and the System.Drawing.Printing using go away, and the test asserts Assert.Single on the selected pages and all.Count > 1. In UIManager, PrintedPages and its now-unused Printing and Reflection usings go away. Because each call starts with its own OnBeginPrint, calling it twice on the same document is fine. It still needs a look that the shared file is compiled into both test projects.